The amount-to-Chinese-uppercase conversion writes wrong text for amounts with zero or small 万 groups near 亿: a missing 零 after 亿, or a stray 万 after an empty group. The rounding helper also loses its fraction. Invoices need correct uppercase amounts and values.

The integer part is split into four-digit groups, and the text is assembled from the low group upward. At an even index the code simply prefixes 亿, so a 万 group of 1 to 999 follows 亿 with no 零. It should read 壹亿零壹万, but the code gives 壹亿壹万. At an odd index the 万 group is empty when it is zero. If the group below is also zero, the plain else branch still runs its 万 logic, which probably yields something like 壹亿万. I want the 亿 prefix to add 零 when parts[i - 1] is between 1 and 999. I also want the 万 branch to run only when partChinese is non-empty. The GALDALIA MoneyHelper has the same code and needs the same two fixes.

The rounding helper casts after dividing num3 by num1. If both are integers, which seems likely, the fraction is already truncated before the cast. Casting num1 to decimal first keeps it.

Tests should cover 100010000, 100000000, 100000001 and a fractional division. They should check that both helpers give matching results.